When a test times out waiting on a condition through the shared frame-running helper, the assertion fails with no explanation. Tests then roll their own polling loops just to report something useful, such as what the screen showed. The shared helper should be able to report a caller-supplied failure message instead.

Today RunFramesUntil keeps running PlayerLoop frames until done() holds, calling pump after each frame and sleeping 5 ms between them, for at most 10 seconds. It then checks Assert.True(done()) with no message. Because a bare failure says nothing, one test's Shows helper copies the whole loop just so it can attach "text not in:" followed by the rendered screen. I want to add an optional Func<string> failure argument and pass failure?.Invoke() as the assertion message. Taking a delegate rather than a string means the message is built only at the end, from the state at that moment, which matters when the message is a dump of the screen.

The new argument defaults to null, so existing callers keep their current behaviour. With no failure delegate, the message is just null, as before. Shows can then call the helper with a named failure argument. In the same cleanup, the repeated inline frame loops in the other tests become calls to Frames(n). A test should check that a timeout surfaces the supplied text and that successful waits behave as before.